Several controls on the main form are wired up but have nothing behind them. The e-mail settings have a send-test button, and the aurora alert is meant to send a plain text e-mail. The relay option is meant to power the camera and the USB switch only during the capture window. There is also a button to power-cycle a stuck USB camera. None of these does its job. They should work: the test button should send the configured title and message and report success or the error. The relays should switch only when the capture window opens or closes. A relay that cannot be reached should be named in the status bar.

The form already has the controls for all of this: the SMTP host, port, from, to, password, title and message textboxes, the relay checkbox, the serial ports for the camera relay and the USB switch, and the serial-number textbox for a jw relay module. The designer also binds events to handlers such as the test e-mail button, the relay button, two background workers and a few label clicks. Those handlers have no body that does the work, so I need to supply them here. The empty label click handlers only have to exist.

For e-mail I want one routine that sends the title and message from the e-mail settings. It should use the same SMTP setup the image e-mail uses: port parsed from its textbox, SSL on, a 10 second timeout, network delivery and explicit credentials, with a UTF-8 body. The aurora alert can call it, and so can the test button. The test button wraps the call in a try/catch and shows either "Test e-mail sent to" plus the address or the exception message. A bad port number fails in Convert.ToInt32 and lands in that catch as well. The second send button just forwards to the test handler. Whoever calls the routine from the aurora path does not get that catch, so that caller still needs a look for its own error handling.

The relay logic runs on every pass of the capture loops, so it must not send commands each time. I keep the last state in a nullable bool. Null means the relays have never been switched, so the first pass always sends. After that, commands go out only when checkEnableTime() changes its answer. If the relay checkbox is unticked, the routine returns at once and touches nothing. When the window is open, the camera relay and USB switch helpers are called with Close, and with Open otherwise. The intent is that a closed relay contact means power on. I should check that the Open and Close helpers really mean contact state and not port state, because the naming makes that easy to get backwards. The jw module gets relay 1 set to the same on/off value, but only when a serial number is entered.

The serial commands fail silently, so after switching I check IsOpen on both ports. For the jw module I check jwControl.Info.LastStatus() against StatusOk. Anything missing is listed after "Relay not found:" in the camera status label, and only when the status strip is visible. I put that write in a try/catch because these paths can run off the UI thread, and I would rather drop the message than break a capture loop.

The power-cycle button starts its background worker only if it is not already busy. The worker opens the USB switch and turns jw relay 1 off, then reports any unreachable relay the same way. It waits five seconds so the camera really loses power, then closes the switch and turns the relay back on. The preview worker reuses the same body, so both buttons behave the same way. The camera relay is left alone here on purpose: only the USB camera needs cycling.

A test should pin down a few things. The first relaySwitch call sends commands, and repeated calls with the same window state send nothing. A change in checkEnableTime sends exactly one new set of commands. An unticked checkbox sends none. With an empty serial number the jw module is never addressed. The power-cycle worker switches off, waits, then switches back on, in that order. The test e-mail path should show the error text when the port field is not a number.